The USB driver wrappers spell the device-iterator parameter "fileterName", a typo for "filterName". It shows up in the interface, in both native wrappers and in the doc comment. It misleads readers and clutters IntelliSense, so it should be spelled correctly everywhere without changing any behaviour.

NewDeviceIterator takes a string named fileterName and passes it straight to the UsbNewDeviceIterator P/Invoke. The same misspelling appears in the INativeWrapper declaration, in the DXUSB10.dll wrapper, and in the SCommUSB.dll wrapper with its own extern. Parameter names play no part in marshalling or the native entry point, so renaming them to filterName is a cosmetic fix. The string stays ANSI-marshalled as before. I also trim the summary's "as spelled" wording, because that phrase only made sense while the name was misspelled.

The rename has to land in the interface and in every implementation together so they stay consistent. A C# caller that passes the argument by name (fileterName:) would stop compiling, so I still need to search the solution for named-argument uses and any mocks or test doubles implementing INativeWrapper. No behavioural test is needed. Existing tests that build a device iterator through either wrapper should pass unchanged.